The master-data test that opens the objects screen (frmobjects) breaks when other tests have left several layouts with the same name in tbllayouts. A layout name has to be unique, because frmLayout refuses a repeat. This test should pass whatever layouts earlier tests left behind.

The test inserts a section and an object tagged with its own name, then opens frmobjects for 2023 and finds the object's row. It assumes the layouts table is clean. Other tests write to the same database and can leave tbllayouts rows that share a fldlayoutname. frmLayout refuses a repeated name, so this test probably trips over duplicates it did not create. The likely cause is that the screen saves or checks layouts by name. How exactly it fails still needs a look.

I want a fix that is local and stays put. Deleting the duplicate rows could remove layouts other tests rely on. Instead, before opening the form, I rename every layout whose name occurs more than once to "name id", using fldlayoutid. That makes each name distinct while keeping every row, and layouts that are already unique are left as they are. One update statement joined to a grouped subquery does this. It also runs safely when there are no duplicates. The test should still pin down the object row and its behaviour on the screen. It should not rely on what other tests did to the layouts.